The skill-related fight events are identified by several unrelated enums. The player skill component listens on one set of ids, the AI skill component on another, and the network receiver broadcasts on a third. Nothing ties them together, so a skill-cast message from one path only reaches the right handler if the numbers happen to line up. This makes the fight code fragile and hard to follow. I want every sender and listener for the same fight event, such as use skill, charge skill, passive skill and unconditional skill, to share a single id, so that a cast sent from any source reliably reaches the component that handles it.

Right now SkillComponent_Normal_Third registers UseSkill, UseChargeSkill, UsePassiveSkill and UseSkillNoCondition on ctrl.Notify in Init, using GamePlay.NotifyMsg values with a _Script suffix. Clear releases the same four handlers. The AI skill component registers equivalent handlers under NotifyType ids. PhotonReceive broadcasts remote casts with NetState.RPC_* constants. These are three separate numbering schemes for what is logically one event stream per character. Whether an RPC-driven UseSkill actually lands in this component depends on those values coinciding, and I can't rely on that holding as the enums evolve.

I'm moving all of these onto one fight-message enum, FightMsg. This component, SkillComponent_Normal, the AI component and PhotonReceive all change together, so each event has exactly one id. I could instead map the old ids onto each other, or keep GamePlay.NotifyMsg as the shared enum. That would keep the _Script naming and the separate RPC constants alive. A single enum scoped to fight events is easier to check by reading. The handler signatures and generic parameter lists stay as they are: string, SkillTarget, int for UseSkill and UseSkillNoCondition, SkillTarget alone for the charge skill, and string, SkillTarget for passive. Only the ids move.

The main risk is asymmetry between add and release. If Clear releases with a different id or type parameters than Init used, the handler stays registered and fires on a cleared component. So every release in Clear has to use the same FightMsg value and generic arguments as its add. The ordering in Clear stays unchanged. The charge and use-skill handlers are released before the skills are cleared, and the passive and no-condition handlers are released after. Any remaining users of the old GamePlay.NotifyMsg skill ids, NotifyType or NetState.RPC_* elsewhere in the project still need a look, so that no sender is left broadcasting on a stale id.

A test should broadcast FightMsg.UseSkill, UseChargeSkill, UsePassiveSkill and UseSkillNoCondition through the same path PhotonReceive uses. It should assert that the corresponding handler on this component runs with the passed arguments. After Clear, it should assert that the same broadcasts no longer reach it.